The permission tests only cover the momentary-unlock right and an operator with no rights at all. Nothing checks that an operator profile granted the company object type together with the modify right can actually modify a company through the FlexV1 API. A regression in how combined type-and-action rights are evaluated for company calls would go unnoticed. I want a test showing that an API key tied to such a profile can call ModifyCompanyInfo on an existing company and get success. Any company it creates must be cleaned up between runs.

Today the permission tests seed operator profiles whose OperatorRights is a bit array, link FlexV1APIKey rows to them, and check invocation. The momentary case sets bit 68. The negative case asks ServiceManager.CanInvoke whether NoRightsKey may call MomentaryUnlockDoor. Cleanup deletes profiles named like 'PermissionTests%', the operator tenant rows, tenant details 901 and 902, and resets the segregation setting. Company modification is a different shape of permission. It seems to need both an object-type bit and an action bit, and nothing exercises that pairing.

I'll add a fact that inserts a profile, PermissionTestsCompany, built from 50 zero bytes with two bits set: 16 for the company type and 20 for modify. I'm treating these as the company-type and modify positions. They should be checked against the rights mapping before I rely on them. I'll give the profile its own key constant and named bit constants next to the existing one, so the SQL stays readable.

The test needs an existing company first. I'll create it with the legacy key through FlexV1.AddCompanyInfo, keep the returned UniqueKey in the same dictionary, and then call FlexV1.ModifyCompanyInfo with the restricted key, asserting true. I'm going through _server.Call end to end rather than CanInvoke. CanInvoke only answers whether a method may be invoked, and the real call also exercises the combined type-and-modify check and the modify path itself. The dictionary needs a using for System.Collections.Generic.

The new company is named 'PermissionTests', so cleanup gains a delete from dbo."Company" on that name. Otherwise reruns would collide or pile up rows. The profile is already covered by the LIKE pattern. I still need to confirm how the FlexV1APIKey rows for these keys are removed, since the new key would hit the same issue. The test pins down a positive outcome only. A profile with modify but without the company type bit would be a natural negative follow-up.